The UTF-8 conversion wrappers in the PDF engine's .NET binding corrupt any text that is not plain ASCII. Strings that are meant to be UTF-8 going into the native engine, and UTF-8 results coming back from PTB_ConvertUTF16ToUTF8 and PTB_ConvertSysToUTF8, pass through the system ANSI code page. Accented letters, CJK and similar characters come out garbled or as question marks. The public signatures must stay as they are, but UTF-8 data must reach the engine and come back to callers intact. Separately, PTB_IsValidStringID should report the native boolean result reliably.

Right now every string parameter on these P/Invoke declarations is marshalled with UnmanagedType.LPStr, and that includes the parameters the native side treats as UTF-8. LPStr converts through the current ANSI code page. So a managed string handed to PTB_ConvertUTF8ToUTF16 or PTB_ConvertUTF8ToSys reaches the engine as code-page bytes, not UTF-8. The StringBuilder targets of PTB_ConvertUTF16ToUTF8 and PTB_ConvertSysToUTF8 have the opposite problem: the engine writes UTF-8 bytes, and the marshaller reads them back as ANSI. ASCII survives both ways, which is probably why this has gone unnoticed. Anything outside ASCII does not survive.

My fix is to stop letting the marshaller touch the UTF-8 side. For the UTF-8 inputs, the extern takes a raw byte pointer, and the wrapper passes the string through Module1.ej. That helper's name is unclear. Presumably it yields a NUL-terminated UTF-8 buffer, and I need to check that it does and that the pointer stays valid for the whole native call. For the UTF-8 outputs, the wrapper allocates a byte array of the requested capacity, pins it with fixed, and calls the native function. On success it decodes the bytes up to the first zero byte with Encoding.UTF8 and puts the result into the caller's StringBuilder with Clear().Append(...).

I considered UnmanagedType.LPUTF8Str, which would be the shortest fix. It depends on the runtime version, though, and explicit byte buffers give the same behaviour everywhere. I also want the sides that really are in the system code page to keep LPStr: the source of PTB_ConvertSysToUTF8 and the StringBuilder target of PTB_ConvertUTF8ToSys. Only UTF-8 parameters change, and I update the doc comment on PTB_ConvertSysToUTF8 to say the result now goes through a byte buffer.

Some edge cases need care. I update the StringBuilder only when the error code is PTB_eerrNone, so on a failure or a size-query result it keeps its old content. bufSize is still copied back from the native value either way, so callers that probe for the required size keep working. If a caller passes a capacity of zero, the byte array is empty. Pinning an empty array gives a null pointer, and the engine probably treats that as a size query, which I should confirm. The array length comes from the UInt64 size, so a very large capacity would fail in the managed allocation before it ever reaches native code.

The string-ID class has a related marshalling mistake. Its [return: MarshalAs(UnmanagedType.I1)] sits on the public managed wrapper, where it does nothing. The extern PTB_IsValidStringID therefore uses the default four-byte BOOL, and it may read garbage high bytes from a one-byte native bool. I move the attribute onto the extern declaration so the return value is read as a single byte.

For tests, I want a round trip of non-ASCII text (umlauts, CJK, an emoji needing a surrogate pair) through PTB_ConvertUTF8ToUTF16 and back through PTB_ConvertUTF16ToUTF8, checking it comes back unchanged. PTB_ConvertSysToUTF8 should produce the expected UTF-8 for characters in the system code page, and PTB_ConvertUTF8ToSys should accept real UTF-8 input. A call with too small a buffer should leave the StringBuilder as it was and report the required size. PTB_IsValidStringID should return false for an invalid ID and true for a valid one, consistently across repeated calls.